The wear-weapon and wear-item controllers call shared helpers such as IsInEnumParams, FindTransformByName and GetChildComponent without saying where they come from. These calls probably no longer resolve against the ToolExpand helpers, so the bazooka and the related controllers do not build. They should compile again and keep their current firing and hold behaviour.

In the bazooka controller, UseWearItemGetKeyAction treats the hold as released when UseWearItemCount is zero or less, or when the owner's CurrentAnimationStatus is neither 攻击 nor 待机. The key-up path clears the weapon key-down stack only after a hold reaches UseWearItemGetKeyTime while the owner is still in 攻击. Both checks call IsInEnumParams unqualified, and the name probably resolves nowhere now that the helpers live on the ToolExpand type. I'll prefix each call with ToolExpand. I could add a using static directive instead, but the explicit prefix works whatever the file imports and reads the same in every controller.

The flamethrower, grenade gun, frost gun shield, laser rifle and backtracking teleport controllers need the same treatment, as do any other files still using the old unqualified names. Arguments and enum sets stay the same, so behaviour should not change. A test should confirm that holding outside attack or idle ends the hold, and that a short tap keeps its queued press.